The infinite generator hard-codes tuning values that already have a home in the shared constants class `_Cn`. These values are the multiplayer track length of 32, the finish-line platform index passed as 0, the 0.4 platform-stretch factor that is repeated in several places, and the 15-unit fallback revive distance. When a designer retunes one of these in `_Cn`, the generator ignores the change, and the copies of 0.4 can drift apart.

The generator should read these values from `_Cn`. Several misleading local names should also be cleaned up, including a misspelled `speedMulitplier`, so the file is easier to maintain.

Right now the generator uses literals wherever it needs a tuning value. The multiplayer track builder loops while `sync_TrackList.Count/2 < 32` and then appends a final platform with `BuildPlatform(gameplayObject, false, 0, 0)`. The expression `GetCurrentSpeedMultiplier0to1() * 0.4f` is written out separately in platform spawning, in `GetPlatformForPosZ`, in the removal-horizon check, and in the revive path. When a platform has no respawn points, the revive path shifts objects by `-1f * 15f`. The constants class `_Cn` already carries fields for these four values. This code simply never reads them, so the designer-facing numbers and the runtime behaviour can disagree.

The stretch factor matters most. Spawn position, the platform lookup in `GetPlatformForPosZ`, and the cleanup distance all assume the same platform length, built from `90f` or its half, `45f`, times the same multiplier. If only one copy of 0.4 were edited, the lookup would disagree with where platforms actually sit. Routing all four uses through `_Cn.platformStretchFactor` keeps them locked together. I could pull the multiplier calculation into a helper, because the null check on `PlayerController.instance` is repeated too. However, `GetPlatformForPosZ` skips that null check, and folding it in would quietly change its behaviour. For now I am only swapping the constant. I am also leaving `90f` and `45f` as they are, because they describe platform geometry rather than a tunable value.

Swapping in the constants is only behaviour-neutral if the `_Cn` values match the literals they replace. I still need to check that `multiplayerTrackLength` is 32, `platformStretchFactor` is 0.4, and `extraReviveDistance` is 15. The finish line is the case I trust least. Today it passes local index 0, and using `_Cn.MP_FinishLineIndex` is the point of the change. If that constant is not 0, the last platform in multiplayer becomes a different prefab, which is probably the intended finish-line piece. I also need to confirm the index is valid for the platform list that `BuildPlatform` resolves against. The loop compares the list count divided by two using integer division, so the track stays the same length as long as the constant stays 32.

While I am in the file I will rename several locals that mislead. The result of `infiniteObjectHistory.ObjectSpawned` is named `audioInfiniteObject`, but nothing about it relates to audio. It is the previous top object, which then gets parented to the new platform or scene, so I will call it `previousTop`. I will rename `obstacleParent` to `parentTransform`, because it is just the transform's parent. I will rename `parentPlatform` to `platform`, because it is the object itself cast to `PlatformObject`. I will rename `tmpTransform` to `obstacleTransform`. I will fix the `speedMulitplier` spelling. I will also collapse the temporary in the instantiate helper into a direct return. None of these renames change logic.

No other file needs edits, since `_Cn` already exposes these fields. One thing still needs a look: whether any other place in the project still uses its own 0.4 or 32 and should move to the same constants.

For tests, I want to pin down four things. First, building the multiplayer track still produces `multiplayerTrackLength` platform pairs followed by one platform built from `MP_FinishLineIndex`. Second, for a given speed, `GetPlatformForPosZ` returns the platform whose spawned position matches the stretch used at spawn time. Third, reviving on a platform with no respawn points moves objects back by exactly `extraReviveDistance`. Fourth, changing `platformStretchFactor` shifts spawning, lookup, and cleanup together.